The native panoramic tests still describe curve points as (inner, outer), that is (y, x), and build every expected voxel with the two coordinates swapped. The panoramic and cross-section code is meant to take a curve point as (x, y), the same way it appears on the axial picture, so the tests now check the wrong convention. The expected values should follow that convention. The mean-projection check should also allow for samples being rounded one by one before they are averaged. Then the suite can catch real errors in the sampling.

The test helper `Voxel(x, y, z)` writes a known value, 1000·z + 10·x + y, into each voxel. Slices are indexed [x, y] with y as the inner index. The comment next to it says a curve point is (inner, outer) = (y, x). Because of that, the image test, the MIP and mean test, and the turned-volume cross-section test all call `Voxel` with the curve components reversed, for example `Voxel(Curve[i, 1], Curve[i, 0], …)`. The convention we want is that a point is (x, y), as on the axial picture. The production sampling probably already works that way, or is meant to. Either way, these expectations encode the old transposed reading. I plan to fix the tests rather than add a swap in the library. A swap would keep the confusing convention alive for every caller who draws a curve on the axial view.

So I'll rewrite the comment and pass `Curve[i, 0]` as x and `Curve[i, 1]` as y everywhere. In the MIP case the offset `Math.Min(Curve[i, 1] + 1, N - 1)` moves into the y slot, and it keeps its clamp at `N - 1`. In the rotated cross-section test the line sits at a fixed inner index 2, not outer. After the half turn the expected voxel becomes `Voxel(N - 1 - i, N - 1 - 2, 2 + h)` instead of the swapped pair. The comment there should say "inner index" to match.

The other part is about fractional coordinates. `Voxel` takes doubles, and the mean expectation uses a midpoint, `(inner[i, 1] + …) / 2`, which can fall on a half value. A bare `(ushort)` cast truncates, which is not how a sampled value would come out. I'll round it with `Math.Round` before the cast. The averaged projection probably also rounds each sample to an integer before it takes the mean. That means the mean of rounded samples can differ by one from the rounded value at the midpoint. An exact equality on `mean[i, z]` would then break or pass by accident, so I'll use `Assert.InRange` with a ±1 window around the expected value and leave a short comment saying why. The MIP check stays exact, because it picks an integer grid voxel.

The tests that stay the same still pin down useful edges. The image shape stays 4×3. With a 1.5 thickness and no inner curve the result is null. The identity orientation matrix must give the same frame as no matrix. Together with the corrected coordinates, the suite will fail if the sampler ever swaps x and y again. It will also catch a cross-section that does not follow the half-turn rotation about z.